On an event record, assigning the insolvency-proceeding event or the owning subject record is not tracked. The object is not marked modified, so a changed reference may not be saved. The subject record's event collection also does not pick up the new event. Both assignments should be tracked, saved and reflected in the association.

Right now the setters for JournalRizeniUdalost and SubjektZaznam just write the backing fields. That skips XPO's SetPropertyValue, so no change notification is raised. The object is not flagged as modified, and the unit of work has no reason to persist a reassigned reference on an already loaded object. For SubjektZaznam, which is one end of the SubjektZaznam-SubjektZaznamUdalost association, the other end is never told about the change either. So an already loaded UdalostiZaznamu collection on the record does not gain the new event.

The fix is to route both setters through SetPropertyValue with the property name and the backing field, the way XPO persistent properties normally do. I am not hand-rolling OnChanged calls or touching the collection myself. SetPropertyValue already handles equality checks, change notification and association synchronization. It is probably also how the other properties in this class are written.

A test should pin down three things. First, after setting udalost.SubjektZaznam, the record's loaded collection contains exactly that event. Second, creating all three objects and committing works. Third, reassigning JournalRizeniUdalost on a fetched existing event and committing survives a reload, with the new Oid read back in a fresh object space.